Two loops in the CAD configuration code use misleading variable names. In one, a filtered list of services is called `serviceIds` and each item `serviceType`, even though the items are whole service entries that carry both an Id and a Type. In the other, a lambda parameter is named `cadConfigurationListList`, the same as the collection it iterates over. Rename these so a reader can tell what each variable holds, with no change in behaviour.

The first block builds a `serviceList` of `Service` entries, one for the reader and one for the optimizer. It filters out those with a null or empty Id and creates a `SolrevioComponent` for each remaining entry. It passes the entry's Id to the constructor and its Type to `GetElybatchConfig`. The filtered list is named `serviceIds` and the loop variable `serviceType`, so calls like `serviceType.Id` and `serviceType.Type` read as if a type had an id. I'll call the list `definedServices`, since they are the services that actually have an Id, and the loop variable `service`. The second block iterates `CadConfigurationListList` with a lambda parameter also named `cadConfigurationListList`. Each element has a `CadId` and a `ConfigurationList`, so it is a single CAD configuration list. `cadConfigurationList` fits it better.

I'm deliberately not restructuring anything. The `FindAll` filter, the `ForEach` lambda and the `CadId` comparison stay as they are, because the goal is readability without any risk to behaviour. Before renaming, I still need to check that `service` and `cadConfigurationList` don't shadow or clash with other locals in the enclosing methods. C# would reject a lambda parameter that conflicts with an outer local, so the compiler will catch any collision. The change touches local names only and no other code depends on them, so nothing else has to be updated. Existing tests for component creation and QIF configuration should pass unchanged. No new test is warranted.